Saving a bill in the data access layer can leave things half done. When writing the bill details fails partway, the error is swallowed or only shown to the user, and the transaction is still committed. The bill header can end up saved without its details, and a new bill can keep an ID that is not valid. Connections are also left open after saves and after the existence and previous/next bill lookups. Bill IDs above the 16-bit range come back wrong from navigation. A failed save should leave no partial data, and every operation should release its connection.

Both the new-bill and edit-bill paths open a transaction, write the bill header, and then bulk copy `currentBillDetails`. In the new-bill path the inner catch around `WriteToServer` shows a message box and carries on. In the edit path the inner catch is empty. In both cases execution falls through to `tran.Commit()`, so a failed detail write still commits whatever came before it. The outer catch shows "Transaction failed" or the exception text but never rolls back. None of these methods close `tempConnection`, so the existence check and the previous/next lookups leak a connection every time they are called. On top of that, the previous/next lookups convert the scalar with `NullHandler.ToInt16`, which truncates or fails once bill IDs pass the 16-bit range.

My plan is to rethrow from the inner bulk-copy catch, so the failure skips `Commit` and reaches the transaction catch. That catch rolls back explicitly, and in the new-bill path it also resets `_billID` to 0, so callers do not treat a rolled-back insert as saved. I could remove the inner try/catch completely. A bare `throw` keeps the structure and the stack trace, and it makes the intent clear. Each method gets a `finally` that closes `tempConnection`. Closing an uncommitted connection also rolls back its transaction, which covers the case where the explicit rollback never runs. `Close` on a connection that never opened does not throw, so the `finally` is harmless when opening fails. The lookups switch to `ToInt32`. I still need to check that the ID variables and the columns are int, and that `ToInt32` exists on `NullHandler`.

A test should force the detail bulk copy to fail, for example with a bad column mapping, and then assert that no header row remains and that `_billID` is 0 for a new bill. Another should confirm that the connection state is closed after each method. A third should check that previous/next return IDs above 32767 correctly.